This form no longer compiles against the current error enumeration. It uses the old ErrorEnum names for the user-cancel warning, the task-failed error, and "no error". It also keeps two using directives it has no use for. The form needs to build again, and the way it reports a cancelled or failed background task should stay the same.

The completion handler computes resError. If resCancelled has a value, that value is used. Otherwise it picks the user-cancel code when e.IsCanceled is true and the completed-with-error code when it is false. Anything other than success sets hasAnyError and fetches text through ServiceHelper.GetErrorText. ErrorEnum has been renamed, and elsewhere NoError is now compared as Ok, so Warning201UserCancelAction, Error205TaskCompletedWithError and NoError stop compiling here.

I map them by number to Err201_CancelOperation, Err205_InternalOperationError and Ok, and leave the branching logic alone. The codes stay the same, so the message GetErrorText returns should probably stay the same too, though I still want to check that. I also drop the unused DevExpress.XtraGrid.Registrator and EquipListLoadMethods usings, since the same cleanup is happening in sibling forms. A test should check three cases: a cancelled run gives code 201, an error-completed run gives 205, and a supplied resCancelled overrides both.